The Quebec tax processor is hard to read and maintain because its shared fields carry opaque two-letter names: WO, XO, EO, TO, YO, VO, SO and CO. Someone reading the TP-1029 BF worksheet code, the TP 1029.8.66.2 code or the Schedule A and B code cannot tell which return, form row or spouse record each one refers to without tracing where it is set. These fields should have descriptive names everywhere the Quebec processor uses them, comments included. Every calculated amount must stay the same.

The FQA method fills the TP-1029 BF worksheet. BQA validates it, and GQA computes form 1029.8.66.2. All three reach their data through cryptic fields. From how they are used, WO is the taxpayer's own Quebec data rep. Its TP1029_BF, TP_D154, TP_L, TP_C and TP1029_8_66_2 tables are indexed directly, and its TP1029_AE rows are looped over. TO is the spouse's data rep, because it is read only under IsLinked or the spouse condition. XO is the taxpayer's main return row: Line101, Line275 and Line51 are read from it, and Line460 is written to it. YO is the spouse's counterpart to XO. EO is the TP_P1 row; FQA compares EO.Line85_1_2 with the spouse's TP_P1[0].Line85_1_2. VO is probably the TP_P row, and SO is the TP_B row. CO is a flag meaning a spouse is present, and it differs from IsLinked.

Nothing here is a calculation bug. The names cost the reader. FQA alone switches between XO, YO, EO, TO and WO within a few lines, and a wrong spouse or own reference would look plausible at a glance. I want each name to say what it holds. The data reps become qcRep and qcRepSp. The rows become rowTP_D, rowTP_P1, rowTP_P and rowTP_B. The spouse's main row becomes qcRowTP_DSP, and the flag becomes isHasSpouse. These names match the TaxQCDataRep table names, so each row can be traced to its table.

I could add local aliases inside each method, or put comments on the field declarations. Aliases would repeat the same mapping in many methods and leave the fields opaque everywhere else. Comments do not help at the point of use. Renaming the fields themselves fixes every caller at once. Because QuebecTaxProcessor is a partial class, the rename has to cover every partial file. That includes the XBA and RequireSP code, Schedule A and B, and ProcessP428. I still need to find where the fields are declared and assigned, probably in a setup routine or the base-class wiring, and rename them there.

The risky part is mapping each name correctly. TO and YO both belong to the spouse but are different kinds of thing: one is a data rep and the other a single row. Mixing them up would fail to compile only if the types differ, and here they do. EO and VO are both row objects, though of different types, so a swap between them should also be caught by the compiler. CO and IsLinked are both conditions about the spouse, and they must not be merged. BQA branches on CO, while FQA branches on IsLinked. The doc comments also mention XO by name, for example "Returns without changes when XO is null", and they should move to the new names so they stay accurate. I also need to check that no string-based lookup, such as reflection or a GetValue call keyed by name, refers to the old field names. As far as I can tell those calls use column names, but that still needs a look.

The logic must stay exactly as it is. The Line460 reset, the line 96 and 98 checks in BQA, and the Seq-range loops in the AE code are all untouched. The change is a pure rename, so the compiler does most of the work. Any reference I miss becomes a build error rather than a silent change in behaviour.

For testing, the key property is identical output. A set of sample returns should produce the same values for Line460, bf.Line98, TP_N lines and Line367 before and after the rename. The set should cover single and married returns, linked and unlinked couples, and a return with the second column checked. A linked couple matters most, because it exercises every spouse-side reference that was renamed.